The "Не е въведена дата на назначаване!" warning on the personnel form pops up again after the user closes it. Closing it reactivates and refills the form for the same employee. The warning should appear once per change to a different employee, not on every refill.

Right now the fill routine shows the missing-appointment-date warning whenever Global.kad.kadID is above -1 and Global.kad.nuCollection is empty. It does this on every fill. The cause of the repeat is that the form probably refills itself when it is activated again after the MessageBox closes, so the same employee triggers the warning a second time. Rather than suppress refills on activation, I keep the refill and only gate the warning. Before fKad is replaced by tmpKad.Clone(), I compare the old fKad.KadID with Global.kad.kadID.

If fKad is still null, as on the first fill, that counts as a different employee, so the warning still shows the first time. A test should check three cases: the warning appears on the first fill, it appears when switching to another employee without a date, and it does not appear when the form refills the same employee.